Dragging a start, intermediate or end event, or an event-based parallel gateway, from the stencil onto a diagram does not produce a shape the modeler can draw. A person should be able to drop these stencil items, connect them with flows, save, and reopen the diagram with everything shown.

The shape factory's switch sends exclusive, inclusive and parallel gateways to GatewayShape. A group of event types, among them SequenceEvent, CancelIntermediate and CompensationIntermediate, shares the event branch, which probably builds an EventShape. The stencil's own items fall outside both groups: NoneStart, MessageStart, TimerStart, EscalationStart, ConditionalStart, SignalStart, MultipleStart, NoneIntermediate, EscalationIntermediate, NoneEnd, EscalationEnd, and EventBasedGatewayParallel. So these types probably drop to a default branch and never become a drawable shape. The fix is to add them as case labels to the existing branches rather than to write new shape classes. GatewayShape and EventShape already take the element type and should draw by it, though I still need to check that both handle each of these values.

The drag path needs work elsewhere as well. OnBeginElementDrag checks ViewMode.Work, and it has to check Edition instead. The chart also needs its runtime and needs to load the existing diagram when it starts. A test should drop a NoneStart, an AbstractTask and a SequenceFlow and then check three things: the task is centred on the drop point, the flow runs from the StartEvent to the Task, and after saving and reopening there are two flow-object shapes and one connecting line.